Several UI test classes each keep their own private copy of the same small helpers. Room5To8Tests has TapTimes and In. Room1To4Tests has Taps and ClosePopup. Elsewhere, GameTests, RulesTests and the Room5To8 tests spell out the popup-close tap, the find-child-in-parent call and the repeated-tap loop inline. The copies already use different names for the same thing. Each new test class ends up adding its own version again.

Wanted: one shared, consistently named set of these helpers available to every test class, with no change to what any test checks.

Right now every test class derives from the abstract World base. World already has Tap and TapIn, and TapIn finds the child by calling Host.Find(GameObject.Find(parent), name) inline. Room5To8Tests adds a private static TapTimes that loops Tap the given number of times, and a private static In that returns Host.Find(GameObject.Find(parent), name). Room1To4Tests carries the same loop under the name Taps, plus a ClosePopup that taps ButtonBatsu inside PopupGetItem(Clone). GameTests writes the loop by hand for ButtonNext and spells out the popup tap. RulesTests' Angle helper and Room1To4Tests' Panels helper each call Host.Find(GameObject.Find(...)) directly.

The cause is that World was missing these helpers. Each test author wrote what they needed locally, so there are now two names, TapTimes and Taps, for one loop. The popup-close and find-in-parent idioms are also repeated as raw calls in several places. None of this is a bug, but it makes tests harder to read side by side and invites further drift.

My plan is to move three helpers into World as protected static members: In, Taps and ClosePopup. TapIn then becomes a call to Tap on In(parent, name), so the lookup lives in one place. For the repeat helper I keep the name Taps, not TapTimes. Taps already exists in Room1To4Tests and reads naturally next to Tap, so only the Room5To8 calls need renaming. I also considered leaving the helpers private and just unifying the names across classes, but that keeps the copies, and the point is to have one definition. TapIn's doc comment, reworded, moves to In. TapIn keeps its behaviour, but its own summary comment goes away in the move.

In this file, every TapTimes call becomes Taps with the same arguments. Every TapIn("PopupGetItem(Clone)", "ButtonBatsu") becomes ClosePopup(), and the private TapTimes and In at the bottom of the class are deleted. The existing In("DetailMonument2(Clone)", "Plate1") call then resolves to the World version, which has the same body. In the other files, Room1To4Tests drops its private Taps and ClosePopup and routes Panels through In. RulesTests' Angle uses In, and GameTests uses Taps and ClosePopup. Once the base has protected members with these names, any private copy left in a subclass would hide them. I need to remove all of them, not just some, and grep for leftover Host.Find(GameObject.Find or TapTimes uses.

Some edge cases need a check. Taps with a count of 0 does nothing, just as the old loops did. In still returns whatever Host.Find gives for a missing parent or child, so failures show up where they did before. The ButtonBatsu taps on detail views such as DetailWallHole(Clone) or DetailWoodBox(Clone) must stay as TapIn calls. Only the PopupGetItem one is being folded in, and Room1To4Tests' Close(detail) helper stays local.

This is a pure refactor, so the test is the existing suite. Every Room1To4, Room5To8, GameTests and RulesTests case should compile against the shared helpers and pass unchanged. That includes the sprite-name asserts after tapping Plate1–Plate3, the panel angles after the Panel taps, and the Bag contents at the end of the Room 8 flow. If any assertion shifts, a helper's behaviour drifted in the move.